The MainGame partial class does not build as one type. Some of its files sit in the GameContext namespace and others in _3DSTG. Several of them also each declare the same user32 imports (CallWindowProc, SetWindowLong, SendMessage). Code in this file still calls members under older names: BannedWords.Words and SceneSelector's SetScene, GetScene and SceneKind. The whole MainGame should live in one namespace, with each import declared only once, so the game compiles again. While this is being fixed, the game should also show a frames-per-second readout on screen during play, to help with performance checks.

MainGame is a sealed partial class spread across several files. Right now this file opens with namespace GameContext, while at least one sibling already uses _3DSTG. The compiler therefore sees two different types rather than one class. This file and several siblings also each carry their own DllImport declarations for CallWindowProc, SetWindowLong and SendMessage. Once all the parts merge into a single partial class, those become duplicate member definitions. So I'm moving this file to _3DSTG and deleting its three imports. The same edit goes into the sibling files that hold their own copies. The window-hook code probably still needs those three functions, so I have to confirm that one declaration survives in exactly one part of the class. If none does, the hook calls will fail to resolve. Taking the declarations out of every file is not the fix.

The other edits in this file follow from renames that land elsewhere at the same time. The banned-word scan now loops over BannedWords.LookupKeys instead of Words. The loop bound and the OrdinalIgnoreCase IndexOf test stay the same. On a match it still sets Input.ComboCount to 60. The scene-stepping helper now reads and writes through SetPass, GetPass and the BloomPass enum. Its wrap rule is unchanged: a value below 0 goes to 4, and a value above 4 goes to 0. As the existing comment says, a step larger than one lands only on an end and is not a true modulo. I'm keeping that behaviour exactly as it is. In the tweet-result branch, the ScoreDisplayMode check changes from FillState.Short to FillState.Normal. Before I rely on it, I want to confirm that Normal is the mode meant to produce the long text built from score_under_coma and score.

For the FPS display, I'm adding a new overlay component to Components in Initialize, right after debugManager. That block runs only once, so the overlay is registered a single time and not again when the window hook is re-established. A drawable component fits better than putting counting code into MainGame's Update and Draw. It keeps the readout self-contained and easy to remove later. It also matches how the debug console is already plugged in.

Everything else that references GameContext must move in the same step. That includes fully qualified names like GameContext.MainGame.ActiveIndex in the preset code, which become plain MainGame references. Any file I haven't touched yet that still names GameContext will break the build, so I need to search for it. For tests, I'd check these things. The project builds with a single MainGame type. Stepping the selector by -1 from 0 gives 4, and by +1 from 4 gives 0. A step of +2 from 3 lands on 0. A word that appears in BannedWords.LookupKeys with different casing still triggers the 60-frame rejection.